In time-regions mode, the Find Masks search does not respect the chosen scope. Picking a single well still searches the whole plate, and the scope is only used for the status text. That is slow, and it can create regions in wells the user never asked about. The search should cover only the selected well, or the whole plate when the global option is chosen. With Subtract Background on, the status note should still report the background radius and the split-object count. The view model also has to build against the renamed drift-option and replacement-plan names.

Today the mask search in time-regions mode runs `TimeRegionMasks.Discover` over the whole folder, passing the object parameters, adaptive settings and wavelength parameters. It does receive the subtract-background flag and `ContourCorrection.Classic`. The status note's figures are then derived afterwards from the raw result it hands back. The background radius is the smallest minor radius among those ellipses, or 0 when there are none. The split count is `raw.DiscardedByBackgroundSubtraction`. The `scope` value is computed beforehand, null for the global option and `SelectedWell` otherwise. The comment there says outright that it is only used for the status text. That is the bug: a per-well request searches every well.

The fix is to pass `scope` into the search itself. I will call `FindPlateWithBackground` when Subtract Background is on and `FindPlate` when it is off, both taking the wavelength index, adaptive settings, wavelength parameters, scope, progress and cancellation token. The background path returns the radius and split count directly, so I no longer rebuild them from the raw result. The plain path gets a radius of 0 and a count of 0. That is harmless, because the note is empty whenever Subtract Background is off. I prefer this to keeping `Discover` and filtering its output by well afterwards: filtering would still pay for the whole-plate search and would make the background figures describe wells that were not asked for. I still need to check that the new finds apply the same contour correction and background handling the old call passed explicitly, since those arguments no longer appear at the call site.

The early exits stay as they are. The Per Well scope with no selected well still returns before any search. A null scope still means the whole plate, so I will drop the "only used for the status text" part of the comment. A background radius of 0 still selects the "no objects" note. Cancellation and progress go through the same objects as before.

The rest is keeping the file in step with renamed names elsewhere in the project. On `TimeRegionDriftScope`, `WellWithObjectCorrection` becomes `Hybrid`. On `TimeRegionDriftModel`, `StraightLine` becomes `Line`. This touches building the drift options from the UI selection, restoring the selection from saved options, and the drift summary text. The visible strings stay as they are: "straight line" and "per well plus up to … px per object". The replacement plan's `Removed` and `Added` become `Replace` and `Add`. Regions with saved outlines are still queued for deletion rather than dropped. `_nextTimeRegionId` still moves past every added region. The returned pair is still the replaced count and the added count.

Other partial files of this view model are being brought in line with renamed members in the same pass. Among them are the overlay-run discovery arguments and the settings-apply flags. I should build the whole project to catch any caller I missed.

Tests should pin down a few things. A Per Well search only produces regions in the selected well, while the global option covers the plate. With Subtract Background on, the note reports the returned radius and split count, and a zero radius gives the "no objects" wording. With it off, the note is empty. Saving and restoring drift options keeps Hybrid and Line mapped to the right UI choices. Applying a replacement plan returns the replaced and added counts and never reuses a region ID.